The codebase has misspelled or misleading identifiers that hurt readability. Examples are a loader variable named as if it held only the first animation type, "lastPostion", "numDiffererntPrefabsUsed", and a public achievement method spelled "Subit". Rename them to accurate, correctly spelled names without changing behavior.

In LoadAnimFromResources, the loaded prefab sits in a local called animType1_prefab. The comment already says the path depends only on the animType argument, so the "1" suggests a specific type that the code never uses. I'll name it animPrefab. The change is purely local. The instantiate, parent, position and scale steps stay as they are.

The wider cleanup has more reach. GameCenter.SubitAchievementProgress is public and static, so every caller has to be updated in the same change. That includes the Player high-score block and the RuleTests case. I should search the project for any other callers and fix them too. In Player, I'll rename the typos lastPostion and numDiffererntPrefabsUsed, and turn poxX into isRight while dropping the redundant "? true : false". The existing test calling the achievement method should keep passing under the new name. If it does, that would confirm the achievement-method rename leaves its behavior unchanged.